The E2E host's confirm and message dialogs stop building once the project references a library whose root namespace is named `MessageBox`: the bare `MessageBox` name no longer clearly means the WPF dialog class. The project needs to compile again, and these dialogs must behave exactly as before.

`ConfirmAsync` and `ShowMessageAsync` call `MessageBox.Show`, relying on `using System.Windows` to resolve the name. The project now pulls in a library with a `MessageBox.Shared` namespace, so there is a root namespace called `MessageBox`. C# looks up namespace members in the enclosing namespaces before it checks using directives, so the bare name most likely binds to that namespace and not to the WPF class, which breaks the build. The screenshot host's summary dialog has the same problem and needs the same fix, and other `MessageBox.Show` calls in the project probably need a look too.

I could add an alias such as `using WpfMessageBox = ...` in each file, but that brings in a new name for one or two call sites. Writing `System.Windows.MessageBox` in full is the smallest fix and makes the intent plain. Behaviour should not change. `ConfirmAsync` should still return true only for `MessageBoxResult.OK`, so Cancel or closing the box gives false. `ShowMessageAsync` should still choose the Warning or Information icon from `warning`. A clean build is the main check. An E2E run could also confirm that the confirm result still maps correctly.